The axis-drawing code, which builds straight and arc grids and their dimensions, calls the TgUtility helpers that find or prepare the tangent grid types and the dimension type. Those calls no longer match the way the helpers take their result argument, so this part of the project does not build. The new axis-drawing command and its dialog cannot be used until it does. The wanted outcome is that all the axis code compiles and calls the helpers consistently. Grid and dimension creation should behave as before: missing types still abort with -1, and the transaction is rolled back where there is one.

Every site in this file that prepares a GridType or DimensionType works the same way. It declares a local set to null, such as hideGrid, hideArcGrid, hideLineGrid, labelLineType, labelArcLineType or dimType. It then passes that local with out to TgUtility.PrepareTangentGridType or TgUtility.PrepareTgDimensionType. The helpers are to take that argument by ref, and C# will not let an out argument bind to a ref parameter. So each of these call sites has to match the helper's declaration.

I could instead make the helpers go back to out. But the helpers are shared with other code in the change set, and the by-reference form is the one to keep. With ref, a helper does not have to assign the parameter on every path, for example when it fails and returns false. The caller's null then stays in place, and the caller already treats that as a failure. So I keep the helpers as they are and change only the keyword at each call. The arguments, the control flow and the return checks stay the same.

A ref argument must be definitely assigned before the call. Every local here is already set to null, so nothing else needs to change. In the arc-grid block both helper calls are joined with ||. If the first call fails, the second is skipped and hideLineGrid stays null, which is harmless because the transaction is rolled back and the method returns -1. In the label code, labelLineType is reset to null before it is reused for the arc-axis type. That reset matters more now, because with ref the helper could see the line type from the previous call. The explicit null avoids that, so the reset should stay. Both PrepareTgDimensionType calls ignore the return value, as they did before. If dimType can stay null, the code that creates dimensions later still needs a check, but that behaviour is not changing here.

I will look through the other call sites of these two helpers in the project, probably in the labelling code, to make sure none still use out. The new DrawAxis command reaches this code through AxisMain.main, so those call sites need to build as well.

For testing, the project must build. Running the draw-axis command on a new document should create both the hidden and the visible tangent grid types and the dimension type when they are missing. It should reuse them when they already exist. If a type cannot be prepared, the straight and arc grid paths should roll back and return -1, and the label paths should return -1 without leaving stray elements.